The IFC4 component test run cannot exercise a number of components. These include the mapped-item, process-precedence, rel-assigns-to-process, stair and stair-flight type, styled-item, classification-driven system and type object, wall standard case, wall type and window-type-with-representation creators. They need inputs such as a representation map, a task, a surface style or a classification reference. No earlier component produces these, and they cannot be built ahead of time because they must live in the database that is active when the component solves. The suite should cover these components. The extrusion-based components should also cope with a solid that has no position.

Today the test harness walks each component's inputs. For each one it takes the given value from the case, or leaves it null so something gets made. A Type in the case is resolved through ByType to a result of an earlier-solved component of that kind. That covers walls, storeys, wall types and material layers. It does not cover objects no component in the run yields: an IfcRepresentationMap, an IfcTask, an IfcSurfaceStyle, or an IfcClassificationReference with a chosen Identification. I can't build those when the static s_ifc4 array initialises, because each IFC entity belongs to a DatabaseIfc. The one that matters is belvaFenPriority.Instance.Database at solve time.

So I'll let a case hold a deferred factory. In the input loop, a Func<object> value gets invoked before the Type check. That way the object is created in the live database just when it's needed. I prefer this to adding more ByType special cases, because these inputs are one-off constructions with specific parameters. Examples are the classification Identification of "IfcDistributionSystem" versus "IfcWall", or a red colour for the surface style. Small helpers keep the table readable: InPlace wraps a maker taking the database, and ClassificationReference, RepresentationMap and Task build on it. Each returns a fresh Func, so every case gets its own object. I'll update the Case summary to mention that a Func is made when solved.

The representation map wraps an IfcExtrudedAreaSolid built from a rectangle profile on Plane.WorldXY. Feeding such solids around reaches three extrusion-handling components. They call exa.Position.Plane() unconditionally, and a solid may carry no Position. I'll fall back to Plane.WorldXY when Position is null. The bevel, heel and mid-depth offsets then work from the world plane as if the placement were the identity. That is probably the intended meaning of an absent position, though it's worth confirming against how the solid is placed.

The new cases should pin down that each listed component solves with these inputs rather than reporting "no result of ...". Null entries leave inputs to be made as before. The ordering matters too. The wall standard case and wall-type cases rely on IfcBuildingStorey, IfcWallType and IfcMaterialLayer results existing by the time they run. The obsolete wall standard case takes the wall type at a different index, hence the extra null.